Under Mono, a row typed into the empty new row (*) of the pick-list editor's grid does not survive. The grid drops the typed row when the new row is left and adds blank rows in its place. Pressing Ctrl+D while the new row is current can also act on a real row.

The wanted behaviour is simple. Whatever is typed into the new row is kept and written to the menu file. Moving into and out of the new row adds no empty rows. Ctrl+D there deletes nothing. After OK, the list file should hold exactly the old rows plus the typed one.

The desktop tests build a menu folder from a table of "name|content" strings, open menus through CallMenu, and click into windows with a Click helper. Click is private and is only used inside the session class. No test yet opens the list editor from a pick list, types into the grid's new row, and checks what ends up on disk. So the Mono misbehaviour, where the grid adds a pending row on entering the new row and then drops the typed one and adds blanks, has no test.

The fix itself is a grid subclass used by Form_ListBoxEdit. Under Mono, its new row stands for no list row. When an edit begins there, it adds a table row above the new row and moves the edit into it. That added row is removed again if it is left blank. Form_ListBoxEdit also has to treat the new row as empty in getRowString and skip it when deleting with Ctrl+D. Without that guard, RemoveAt on the current index could remove a bound row that isn't the one meant.

Here, I add a separate fixture, "G Grid.s.pmen" holding the single row "A one". I don't reuse the "E Pick" list, because this test rewrites the file, and a dedicated file keeps the other tests' data untouched. I make Click public so the test can click the new row's 値 cell in the "ListBox 編集" window at 92,55, and the "&OK" button.

The key sequence covers the edge cases the Mono workaround handles:
- typing "cherry" and pressing Tab to commit;
- pressing Down into the new row, where Ctrl+D must delete nothing;
- a Ctrl+D key release, which Mono may treat as beginning an edit;
- pressing Up back out, which must not leave a blank row.

After OK and Space close everything, the test reads the written file. It trims a possible BOM and tab characters from each line, since the saved rows may carry empty tab-separated fields. It then asserts that the lines are exactly "A one" and "cherry". That pins the typed row being kept, no blank rows, and no row lost to Ctrl+D.